The city panel script is hard to read. The damage-animation timer and its callback have generic numbered names, as do several local variables. There are also redundant casts and conversions, such as turning the literal 1 into a string through an int cast, calling ToString on a string, and building a zero vector by hand. The panel should keep behaving exactly as it does now: the same labels, the same slider fills, the same animations, and a damage animation that still ticks once per second. The only difference should be that the next person can tell what each piece is for without tracing it.

PanelCity keeps two timers. `timer` fires every 0.1 seconds into `OnTimer`. `timer2` is built with a literal 1f and calls `OnTimer2`, which only calls `ShowStabilitDamageAni` to show the damage from stability and attention once they pass half. Neither name says that, so I am renaming the field to `damageAniTimer` and the callback to `OnDamageAniTimer`. The `Destroy` call at teardown follows the rename. For the interval I am using a shared one-second constant in GlobalDefine instead of the bare 1f. I still need to confirm that its value really is one second, or the damage text will start ticking at a different rate.

`OnDamageAniTimer` is public, so a plain rename could break callers. I need to search the project for anything that reaches `OnTimer2` by name, including string-based calls like SendMessage or Invoke. The file already uses `Invoke("ShowSpyInfo", ...)`, so string lookups are a real pattern here.

The local names are the other readability problem. Both skill-list builders name the new component `goSkillElement`, which reads like a GameObject. It becomes `skillElement`. The three colour branches in the skill detail each declare `c1`, which becomes `nameColor`. These are plain local renames with no effect outside their blocks.

The expression cleanups need more care, because each one must produce the same value. `((int)1).ToString()` is just "1", in both the stability label and the "1/max" string. `new Vector3(0, 0, 0)` is the same as `Vector3.zero`, so the DOLocalMove and DORotate tweens in `ShowPanelAni` end where they did before. The slider math currently casts `countryData.stability`, `attention`, `GetMaxStability()` and `GetMaxAttention()` to float, and writes 1.0 as `(float)1.0`. Dropping those casts only preserves floating-point division if all four are already floats. The code compares `stability` against 0 and 1 and casts these values to int for display, which suggests they are floats. I still need to check their declared types, because an int anywhere would turn the fill amount into 0 or 1.

`templateData.name.ToString()` on a string is a no-op, except when the name is null. In that case the old code throws and the new code hands the label null. I consider that acceptable. It does not change what a valid country shows.

Nothing outside this file has to change unless the callback search turns up a reference. PanelOrganize is getting the same kind of treatment: numbered and abbreviated names become descriptive ones, including a misspelled achievement-sorting method, and it drops a redundant float cast on the cult-complete divisor. That cast removal rests on the same float-type assumption, so I will check it the same way.

Since the goal is zero behaviour change, a check should pin down the observable outputs. Stability strictly between 0 and 1 must still show "1" in the stability label, and "1/" followed by the max in the detail view. The stability and attention sliders must tween to the same fractions for non-integer values, which catches any hidden integer division. The damage animation must fire on a one-second cadence. Opening and closing the panel must still destroy the timer without errors.